Several spots in the AST helpers and the verification-condition code are hard to read. Locals have names that say nothing, such as node1 and node2, or names that are plainly unrelated, such as broccoli, ass and dup. Values are copied into a temporary only to be returned on the next line. Casts to DynProgramExpressionNode or DynAssertionExpressionNode appear on arguments that already have a suitable type. I want these tidied so each name says what the value is and the redundant steps are gone. Behaviour must not change: literal recognition, call formatting and weakest-precondition output should stay exactly as they are today.

The numeral check begins with a cast of the node to a constructor call, stored as node1, and compares it with AstExtensions.Programs.Zero while ignoring location. Otherwise it casts to a method call, stored as node2, and peels zero-argument "succ" layers, counting one per layer, until the receiver equals Zero. Both names only say "some node", so I rename them constructorCall and methodCall after the kind they hold. In the numeral check's loop, the string-literal check and the call formatter, a receiver is compared with Programs.Zero, Programs.EmptyString or Programs.Global through an explicit (DynProgramExpressionNode) cast. Elsewhere the same comparer is already called without that cast, for example in WpMethodCall with Programs.Global. So the cast looks like noise, and I drop it so every call site has the same form.

The main risk is overload resolution. If IgnoreLocation exposes more than one Equals, dropping a cast could switch the call to a different overload, possibly an object-level Equals that does not ignore locations. The uncast calls that already compile and work with these same Programs members make me fairly confident the same comparer method is chosen. I still want to check the declared types of the Programs members and the comparer's signature before relying on that. The same applies to the Substitute calls in the weakest-precondition code, where casts to DynAssertionExpressionNode on TransformVariable, TransformInstanceVariable, Assertions.r and _r go away. That only holds if those values already have that type, and I need to confirm it.

The remaining edits are plain renames and inlining. In the conditional's wp, broccoli becomes branches. In contract lookup, ass becomes inferred and dup becomes implementations, since it maps class names to contracts for one method key. In the type-inference getters and in WpAssignment, the pattern of assigning to a local and returning it next line collapses into a direct return. Evaluation order does not change. Every inlined local is read exactly once, right after it is assigned, so nothing is evaluated twice or skipped. I am not changing control flow anywhere. The loop conditions in the numeral check and the ignore-location comparisons stay the same.

Existing tests should pass unchanged, and that is the real check here. If numeral coverage is thin, I would pin down that zero gives 0 and succ(succ(zero)) gives 2. A "succ" with arguments, or a chain ending at another receiver, should return false. A string chain ending at the empty-string constructor should give the literal, and any other receiver should leave the out value null. A call on the global object should print without a receiver and dot. Each of these should hold even when the compared nodes carry different source locations.